In the event-checking loop of the Avira SMC check, the local variable named `status` actually holds each event's issue time, which is read from the `Issue_Time2` column. The misleading name makes the alarm-text and debug-output code hard to read, and it suggests the value is an event state. I want the variable named for what it holds. The plugin's output, return codes and perf data must stay exactly the same.

Right now `status` is declared next to `alarmText`, `txt` and the other strings. It is reset to null at the top of each pass, then set from `RS_check["Issue_Time2"].ToString()` for every row. It is used as the timestamp prefix in the debug `Console.WriteLine` and in the two places that append to `alarmText`: the type 1019 branch and the type 1012 branch when `eventLevel == 5`. Nothing treats it as a status. It is always the issue time, so the name is misleading. A reader could take it for a state flag or confuse it with `ReturnCode`.

The fix is a pure rename to `issueTime`. It has to be applied consistently to the declaration, the null reset, the assignment, the debug line and both alarm concatenations. I am not introducing a separate timestamp type or parsing the value into a `DateTime`. `expiryDate` shows the code could do that, but it would change how the text is formatted and is outside the scope of a rename. The string is still concatenated with ": " and the message text, followed by "\r\n", exactly as before. The 1019/1012 branching and the critical counting stay as they are.

Because it is a local, nothing outside this method should depend on the name. Still, I will search the rest of the method for any leftover `status` reference that a partial rename could miss, since that would fail to compile. A regression test can feed one row of type 1019 and one row of type 1012 at level 5. It should assert that the alarm text still starts with the `Issue_Time2` value, followed by ": " and the message, and that the result is CRITICAL with a critical count of two.